When a cannon laser travelling left hits the player, the knockback throws them back toward the cannon instead of on in the direction the shot was going. Knockback should always follow the laser's direction of travel, whichever way it was fired.

Right now the laser sets hurtKnockbackX and hurtKnockbackY to the cosine and sine of `angle`, each multiplied by velocity.x and .4. The angle already gives the direction, and velocity.x carries its own sign. A left-facing shot at angle 180 has a cosine of -1 and a negative velocity.x, so the two negatives cancel and the player gets pushed right, back toward the cannon. Rightward shots have a positive cosine and a positive velocity.x, so they already behave. Leftward diagonals also come out wrong in Y, because the negative velocity.x flips the sine.

I'll take the absolute value of velocity.x in both parts. That way the angle alone decides the direction, and the speed only decides the strength. Using velocity directly would also fix the direction, but it would change the magnitudes. The existing comment describes the deliberate scaling by velocity.x, where straight up or down shots give almost no knockback, and keeping Mathf.Abs(velocity.x) preserves that.

For the test, I'll spawn a laser 60 to the player's right with angle 180 and a velocity of -speed. I'll wait up to 30 frames for the player's health to drop. Then I'll assert that the player is in State_Hurt and that velocity.x is negative.